In the CosMos launcher code, the local variable holding the path of the newest installer is called `filename2`. The name says nothing about what the path is for, which makes the download-and-launch block harder to read. It should get a descriptive name, and the launcher should behave exactly as before.

The block builds a path in `folder` from "CosMos", `addBit`, "Bit_" and `lastversion`, with ".exe" on the end. If that file does not exist yet, it shows a download message in `lblMsg` and fetches the file with `WebClient.DownloadFile`. It then launches the file through a `ProcessStartInfo` with `UseShellExecute` and the "open" verb. The same path variable is used for the existence check, the download target and the process start. The numbered name `filename2` hides that it is the file for the last version. I'm renaming it to `lastFilename` so it matches `lastversion`, which it is built from.

This is a pure rename, with no change to logic, strings or control flow. The same kind of cleanup is happening elsewhere, such as the misspelled `resultLenght` in the translator class. All three uses sit in this method, so all three have to change together. I should also search the method for any `filename` without the 2 before picking the name, to avoid a clash or confusion. A quick manual run should cover it: with the file missing it downloads and launches, and with the file present it launches without downloading.